In the Preferences class, the field that holds the player's name is called `_text`. That name says nothing about what it stores. Anyone reading the load, save and reset code has to trace it back to the "TrainName" key or the name property to understand it. Please give the field a descriptive name so the code reads clearly. Saved data and the public property must keep working exactly as they do now.

Preferences keeps the player's name in a private string `_text`. It defaults to "Player", is read from PlayerPrefs under "TrainName" in the load routine, and is written back under the same key in Save(). The reset path sets it back to "Player" after DeleteAll. The public property's getter returns it, and its setter assigns it and calls Save(). The only problem is the name: `_text` is generic, it sits next to fields like `_player` and `_unlock`, and it reads badly. I'll rename it `_playerName` at every use in this class: the declaration, the load, Save(), the reset, and both property accessors.

The field is private, so nothing outside this class can touch it, and no other file needs to change. I'm deliberately leaving the PlayerPrefs key "TrainName" alone even though it doesn't match the new name. Renaming the key would orphan names already stored on players' devices, and they would fall back to "Player". The public property keeps its current name too, so callers are unaffected. A test should confirm that a name stored under "TrainName" still loads, that setting the property still saves it, and that reset still restores "Player".